Saving the data grid and copying the chart both misbehave. When a CSV file is opened with no device connected, the save path is chosen by device serial number instead of by the data actually loaded, so the wrong format gets written or nothing saves at all. Copying the chart to the clipboard also fails.

The save routine picks its worker by looking at App.deviceNo. "7750" goes to threadcallsaveH, and "8800" or "9800" goes to threadcallsave. When data comes from a CSV file, openFile points dataGrid.DataSource at QuamerixDataCollectionH or QuamerixDataCollection based on column count, not on a device. So deviceNo can be empty or stale, and then no thread is created, or one that doesn't match the grid. I'll branch on whether dataGrid.DataSource is QuamerixDataCollectionH and use threadcallsave for everything else. That always leaves objThread1 set and keeps it consistent with what is shown.

In the chart copy, SaveImage leaves the MemoryStream positioned at its end. Constructing the Bitmap from it then probably fails, so I rewind the stream to 0 first. A test should check that saving an H-format CSV with no device connected writes through threadcallsaveH, and that the clipboard copy produces a bitmap.